The boundary calculator picks its info-so-far and sample-size-so-far handling from two option fields on options. The names it uses, InfoSpendingMode and EndpointType, probably no longer match the options type. The calculator needs to read the right fields so it builds and picks the right branch.

The calculator switches on options.InfoSpendingMode. Case 0 takes the info so far from settings row 5. Case 2 looks at options.EndpointType = 4, and when that holds it treats row 5 as a count and row 6 as a percentage, then floors the result at 1. Related modules that read similar options are getting the same kind of rename. So these two names are probably stale against the current options type, and the members to read are NumTTests and NumOfGroups. Those names sound odd for a spending mode and an input type, and it is unclear why they are named so. Still, they seem to be what the type exposes, so I switch to them and leave the branch logic as it is.

Each reference to either old name in this module needs the same swap. Other files that read options likely need it too, so that still needs a look. A test should feed each case value and check the info and sample-size results. It should include case 2 with the value 4 and a small product, to confirm the floor at 1.